On the search form, if business events and the count-of-measures filter are on and the measures count box holds non-numeric text, searching throws instead of flagging the field. It should mark the box "Введите целое число", return no results and report failed validation, like other integer fields.

In the search validation, when mtbCountMeas holds text that is not an integer, the code already sets the error "Введите целое число" on it and sets validation to false. But it then goes on to call int.Parse on the same text, which throws a FormatException, so the user never sees the error. I'll switch to int.TryParse into countmeas. Bad input then leaves countmeas at zero, so the later countmeas>3 check does not fire and the method goes on with validation already false. That seems better than returning early, because the checks around it keep the same flow and can still collect their own errors. It is probably worth a look at the other int.Parse calls in that method, since they may fail the same way.

In the existing test, next to the bad mtbStockCom1 input, I'll tick chbBussEvents and chbCountMeas and type "два" into mtbCountMeas. The test should check that the search comes back empty, that both boxes carry the "Введите целое число" error, and that validation is false.